The button-drawing code stores the corner size of its rounded buttons in fields spelled with "Rund" instead of "Round", both for the normal buttons and for the read-only buttons. The drawing helpers they feed are all named with "Round", so the odd spelling reads like a typo, makes the fields harder to find when searching for rounding settings, and invites new code to copy the mistake. The fields should be spelled as the intended word "round" everywhere they are declared, set and used, with no change to how buttons look or behave.

Right now each button is drawn in DrawButton as a translucent shadow via FillRectangleRoundAlpha, then a gradient fill via FillRectangleRoundXColorArray and an outline via DrawRectangleRoundSize. The normal, hover and pressed states all take their corner size from MyButtonRundLocation.X and .Y. That point is set in the setup code as TDGlobalSetting.ZoomPoint(5, 5). The read-only strip and its hover and pressed paths do the same with MyReadOnlyButtonRundLocation, set to ZoomPoint(MyReadOnlyDisplayFactor, 5, 6). Nothing is broken at runtime. The only issue is the field name, which clashes with the "Round" spelling of every method it feeds and with sibling fields such as MyButtonShadowLocation and MyButtonSymbolLocation.

I am doing a plain rename of both fields to the "Round" spelling. Both are private Point fields, so no outside caller depends on the old names. That means I don't need a compatibility alias or a forwarding property. A property wrapping the old name would keep the misspelling alive, which is exactly what I want gone. A straight rename also lets the compiler find any reference I miss.

The rename has to cover every site. That is the two declarations, the two initializations in the setup code, and each use in DrawButton across the shadow, the three states and the outline. It also covers the read-only drawing code in both places that render it, including the strip that is pushed right of MyPlayerStripEndX. Each call reads both .X and .Y, so I have to make sure neither half keeps the old name. I also want a text search for "Rund" afterwards, in case it turns up in comments, resources or anything looked up by string. I don't expect it, but it needs a look. I am leaving argument order, colours such as 0x20000000 and 0x20808080, and the zoom values exactly as they are, so the rename stays purely cosmetic.

Because the fields are private, a test can't refer to them directly. The useful check is that the project builds with no "Rund" identifiers left, and that the buttons render the same as before. That means the same corner rounding from the unchanged ZoomPoint values of 5,5 for normal buttons and 5,6 for read-only ones, in the normal, hover and pressed states. If rendering snapshot comparisons exist, they should show no pixel differences.